A freeform profile reads its segments from text, but it gets no section properties (area, centroid, inertias, torsion) and no cross-section outline or geometry. The plate-based profile already handles this. Freeform sections should be usable for analysis and display the same way.

Today the freeform constructor scales each parsed piece into a ProfileSegment with a start, an end and a width, and then stops. Nothing computes attributes from those segments, and there is probably no outline or GeomXsect for them, so the section shows up empty. The plate-based profile next to it already treats each straight piece as a thin strip. The strip math I am moving into BaseProfile, the Strip struct with StripOutline and SetFromStrips, is exactly what the freeform case needs. Reusing it keeps the rectangle outline and the thin-plate formulas (L t, L t (L² sin² a + t² cos² a)/12, L t³/3) in one place and both profiles about the same middle point, instead of copying them a second time.

So I map each segment's 2D start and end to section y and z through BaseProfile.P, using the segment width as thickness. I override outline, which ignores fillets, and genGeomXSectWorker, and call computeAttributes at the end of construction. When there are no segments, StripOutline returns null. The worker must return early in that case, and SetFromStrips already does. Zero-length segments drop out of the outline. A test should check that a single straight segment gives area length times width and a one-rectangle outline, and that an empty profile yields no geometry without throwing.